Several local variable names in the game's level controller and its neighbouring UI scripts are unclear or misleading, and that makes the code harder to read and maintain. Examples are a loop variable named in the plural form as if it were the collection, a bare `cb`, and a leading-underscore local. I want them renamed to clear, consistently cased names that say what each one holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In the level-completion routine, the loop over `LevelObjectsList` names each element `LevelObjects`. That reads like the whole collection and uses the casing of a field or type. Each iteration calls `workerController.CancelInteraction()` three times, stops coroutines and disables the `Collider2D`. In the confirm-scene method, the button's `onClick` event is held in `cb`. In `ShowDanger`, the found object is `_interactableObject`, and the underscore prefix suggests a field. I'm renaming these to `levelObject`, `onClick` and `interactableObject`.

The same kind of naming problem shows up in sibling scripts. Those get renamed in the same pass so the project stays consistent: `btn` becomes `onClick`, `objective2` becomes `objective`, `temp`/`i`/`u` become `index`/`icon`/`background`, and a shadowing local `transform` becomes `groupTransform`. I'm choosing `onClick` to match the property it aliases rather than something like `yesClick`, so a reader sees at once what it refers to.

Nothing else changes. The triple `CancelInteraction` call stays as it is, and so do the `RemoveAllListeners` before `AddListener` and the `DangerWeight > 0` predicate. The new names must not collide with existing members. In `ShowDanger` and the completion loop they are new locals, but it's still worth checking the enclosing scopes for a field or parameter of the same name. There is no behaviour to pin with a new test. It is enough that the project compiles and that the existing level-completion and scene-confirm flows behave as before.